The live monitor form for IP cameras no longer builds now that `ConstantManager.Lineup` appears to be a typed lineup value rather than a plain integer. Its checks compare `Lineup` directly against the literals 300 and 290. I want the form to build again with exactly the same lineup gating as today. Drag-and-zoom and mouse-wheel camera control should work on lineup 300, and on lineup 290 when `ASM20PTZEnable` is non-zero. Fixed drag-zoom and wheel electronic zoom should stay limited to lineup 300. Operators must not see any change in which models can control cameras.

The live monitor form gates several camera operations on the product lineup. In the drag-and-zoom handler, in one other mouse handler and in the wheel handler, PTZ-style control is allowed when `ConstantManager.Lineup == 300`. It is also allowed when the lineup is 290 and `ConstantManager.Instance.GetAsInt("ASM20PTZEnable")` is non-zero. `uiaImageArea_FixedDragAndZoom` and the electronic wheel zoom run only when the lineup is 300. All of these compare `Lineup` against bare integer literals.

Elsewhere in the code base `Lineup` is now compared against named members such as `ConstantManager.LineupValue.ASM300` and `ConstantManager.LineupValue.ASM290`. That strongly suggests `Lineup` has become an enum type. C# does not allow an enum to be compared with a non-zero integer literal without a cast, so every one of these conditions stops compiling. That is the whole cause; the logic itself is fine.

The obvious alternative is to rewrite each check against a named member, as the settings parts do. I'm not doing that here, for two reasons. Which named member stands for 290 in this context is unclear, because other code compares `Lineup` against both an ASM290 and a UL290 member. Guessing wrong would silently change who may control cameras. Casting with `(int)ConstantManager.Lineup` keeps the numbers the code has always checked. It also matches the approach already taken in at least one settings part, which tests `(int)ConstantManager.Lineup == 290`. This preserves behaviour only if the enum's underlying values for these lineups really are 300 and 290. I still need to look at the enum definition to confirm that before relying on it.

The edge cases are the boundaries of each condition. Any lineup other than 300 or 290 still falls through to the non-PTZ path. On 290 the `ASM20PTZEnable` lookup is still reached only after the lineup check, thanks to short-circuit evaluation. The fixed drag-zoom and wheel paths still require both the control permission and a non-sequence view, as well as lineup 300. I'll cast at every lineup comparison in this file, so that none still compares the enum against a literal and the file builds as a whole. Other forms that compare `Lineup` with integers probably need the same treatment and still need a sweep.

A test should pin down the gating matrix:
- On lineup 300, drag-and-zoom, fixed drag-zoom and electronic wheel zoom all dispatch to `uiaImageArea`.
- On lineup 290 with `ASM20PTZEnable` non-zero, drag-and-zoom is allowed but fixed drag-zoom and electronic wheel zoom are not.
- On lineup 290 with the flag at zero, and on any other lineup, none of the PTZ paths run.

It should also assert that the enum's values cast to 300 and 290 for the intended models.